In GameData, both the video save-directory getter and the video-decoration save-directory getter reuse a local variable named for photos. This looks like copy-paste leftovers and makes it easy to misread which folder a method builds. Each method's local variable should be named for the directory it returns, so the code is clearer for whoever edits these paths next. Behaviour must stay exactly the same.

Right now getVideoSaveDir and getVideoDecorationSaveDir are near-copies of the photo getter above them, and both still hold their result in a local called photoSaveDir. Each method does the same thing: in the Windows or OSX editor it takes Application.dataPath without its last 6 characters and appends "/Video/" or "/VideoDeco/". On any other platform it appends the folder name to Application.persistentDataPath. The logic is correct. Only the name is wrong, and that is a trap when someone later changes one method thinking it is the photo one.

I'll rename the local to videoSaveDir in the first method and to videoDecorationSaveDir in the second. I'll leave the strings, the platform check and the substring length exactly as they are. I'm not merging the three getters into a shared helper that takes a folder name, even though the duplication invites it. That is a larger change than a naming fix needs. Because the variable is local to each method, nothing outside the file depends on it. A test would only need to confirm that both getters still return the same paths on editor and non-editor platforms. A similar rename from moneyRound to coinCount in the Serve step belongs to the same cleanup.